In the list selector's move-items logic, the boolean that decides whether the selected items can shift up or down is named `selectedIndex`. That name reads as an index and misleads anyone maintaining the code. Give it a name that says what it holds, with no change in behaviour.

The move routine takes the offset from `direction`, then works out a single boolean. It is true when something is selected and the selection does not already touch the edge it would move toward. Moving Down, the last selected item's `Index` must be below `Items.Count - 1`. Moving Up, the first selected item's `Index` must be above 0. That boolean is stored in `selectedIndex`, which reads like an integer position, even though the comment right above explains it as a guard that keeps every new index inside the list. I rename it to `canMove` so the name matches the check.

The expression, including its mixed `&&`/`||` precedence, stays exactly as it is, and only the `if` that reads it needs updating. A rename is enough here, so I keep the change small. Nothing outside this method should be affected. Existing tests, if any, should still pass: moving at either edge is a no-op, and a selection in the middle moves by one.